This is a small cleanup in the comparison service plugins under Kingdee.BOS.CDP.ServicePlugIn. Each plugin stores the cancellation token in a local variable only to check it once. The special-table name reading also calls Trim twice on FSPNAME, where one call is enough. None of this is wrong, but it is noise, and it makes readers wonder whether the double call does something. Behaviour has to stay the same in every plugin that has these patterns.

After the process result check, the compare routine takes canceltokenSource.Token into a local CancellationToken named ct and calls ThrowIfCancellationRequested on it. The local has no other purpose. Calling ThrowIfCancellationRequested directly on canceltokenSource.Token behaves the same way: the token is a struct read from the source, and the check reads the source's current state in both forms. The special-table option list is built from sptbdata. There the empty test uses item["FSPNAME"].ToString().Trim().Trim(). The second Trim cannot change anything, because the string is already trimmed. The assigned Name already uses a single Trim. So I drop the redundant call. The rows that the `Where(x => x.Name != null)` filter removes stay exactly the same, because whitespace-only names are still treated as null.

The other comparison plugin has the same two patterns: a local `token` before the cancellation check, and a doubled Trim in the dtSpecial_TBField projection. I change both there too, so the plugins stay consistent. I keep the change to these spots and leave the long LINQ expressions and the other option lists as they are.

There is no new behaviour to test. At most, a regression check should confirm two things:
- A cancelled token still aborts before the comparison results are inserted.
- Blank or whitespace-only FSPNAME values are still excluded from SpecialTables.